Duplicating an owned book that has several copies gives a duplicate with the default quantity instead of the original's. For example, a book with 3 copies is copied with 1. The duplicate should keep the source record's quantity, so users don't have to correct it by hand.

The duplication code restores the previous record's field values from CAvant and its check states from NAVANT. It writes QuantitéTextBox.Text from CAvant(9) early, together with the other text fields, and only afterwards sets CheckBoxPossession. The comment I plan to add points to the cause: the Possession checkbox's handler writes a default quantity into the quantity box. So when possession is ticked after the quantity is restored, the handler overwrites the copied value. I could change the handler so it only sets a default when the box is empty, but that would change ordinary editing behaviour. Moving the quantity assignment to just after the possession block is smaller and affects only this restore path.

A test should save a Germinal record with quantity "3" and duplicate it. Both Germinal rows should then have Qtite "3". That exercises a non-default quantity on an owned book.